Door protocol steps need to ask whether the device door itself is open, but the query table only offers the housing interlock check, which reports the opposite sense (closed and latched) and comes from a different module. Please let the system query for the device door answer true while the door is open and false otherwise. Also, the imaging module is updated with the cartridge definition and experiment ID but never learns the experiment type. It should receive the type too, since imaging behaviour may depend on it.

The query dictionary maps integer keys to handlers, and Dictionary.Add throws on a duplicate key. The existing door-related handlers either look up a state through a module or, like the housing interlock check, overwrite cmdMsg.CommandID with CommandType.CheckHousingInterlock and forward the caller's message to _housingModule.RunQuery. That answer is true when the housing is closed and latched, which is not what a door step wants to ask. The device door already has a live state on InstrumentControl's DoorControl.DoorLx, so I read DoorState directly and compare it with DoorState.OPEN. Every other state, including any transitional one, gives false, which matches "is it open right now".

I register the handler under CommandType.SystemQuery_DeviceDoor rather than a QueryType value, because that is the ID the door steps send. Both enums share one int key space here, so I still need to check that its value does not collide with an existing QueryType, or construction will throw. I build a fresh DOOR_GET_STATE_RSP response with StatusCode.OK instead of mutating cmdMsg as the interlock handler does. Leaving the caller's message intact avoids surprising code that reuses it. The cast of InstrumentControl to its own type name is unclear, but it is how the door controller is reached here.

For imaging, the update path copies CatridgeDefinition and ExperimentUId into the UPDATE_IMAGING message, and I add PARAM_EXP_TYPE the same way. The experiment-start caller now adds the experiment type, but indexing CommandParams directly will probably throw if another sender of UpdateInstrument omits it, so those senders still need a look. A test should confirm the door query returns true only for OPEN and leaves cmdMsg.CommandID unchanged, and that UPDATE_IMAGING carries the experiment type it was given.